The element-type view model is littered with casts that do nothing, such as casting ShellReinfLayer to ShellLayer or the tab's Geometry to ElementGeometry, even though the values already have those types. This makes the code noisy and hides any cast that actually matters. It should be cleaned up without changing behavior.

SelectedMaterial reads, compares and writes the material through a cast of ShellReinfLayer to ShellLayer on each access. The vector script helper casts _tabShellViewModel.Geometry to ElementGeometry before taking ElementType. The same kind of redundant cast turns up across the preprocessor view models, for example on DataCenter.Instance.ElementTypes, ProjectSettings.Instance, ElementTypeCreateCommand.Instance and the CreateClone results. So this is a sweep, and I only touch casts whose target is already the static type or a base of it. For ShellReinfLayer and Geometry I have to confirm the declared types, probably ShellLayer (or a subclass) and ElementGeometry. If either is declared as something wider, the member access won't compile, so the compiler settles that.

Dropping an upcast or identity cast changes nothing at runtime. It only removes a possible InvalidCastException, or for an `as` cast a possible null, that could never occur. I keep the `as UndoableCommand` on ActiveState.ExecutingCommand because that one really narrows the type. No new tests are needed. The existing tests for material selection and for recording the vector script should pass unchanged, along with a clean build.